The goods-return screen has three problems. The request code sent when asking for approval is built from a timestamp that uses a 12-hour hour and an unpadded minute, so codes from different times can look the same or be misread. A check meant for ordinary returns that are not document type "04" and not return types 5, 6 or 7 never runs at all. And the IMEI-ignore error text can carry over from an earlier checked line into the next one. All three should behave correctly so approvals and validations are reliable.

Four places build `s_MsgRequest` by formatting `DateTime.Now` with "yyyyMMddhmss" and appending the trimmed from-shop code. One is the path that uploads images and calls `WCF_001_InsertRequest_GoodsReturn`. The other three are the lost-red-invoice approval paths that call `WCF_Create_Approval_ReturnLostInvoice`. In .NET, "h" is the hour on a 12-hour clock with no padding, and a single "m" is the minute with no padding. So 1:05 in the afternoon and 1:05 in the morning produce the same digits. A string like "115" could mean 1:15 or 11:5. The value is meant to identify a request, so it has to be unambiguous. "yyyyMMddHHmmss" gives a fixed-width, 24-hour stamp. I am changing all four sites in the same way so the format stays consistent. I am not touching anything else in these calls.

The second problem is a condition in the else branch. It requires `g_DocType` not to be "04" while `g_TypeReturnSO` equals "5", "6" and "7" all at once. One string cannot equal three different values, so the whole condition is always false. That means the inner block, which looks at non-promotion lines whose `InvItem` is not "N", is dead code. The intent is clearly an exclusion: apply that handling to everything except doc type "04" and return types 5, 6 and 7. Negating each of the three equality checks and keeping them joined with && expresses that exactly. I considered rewriting it as a set-membership test. Plain negations keep the style of the surrounding code, so I will use those.

This is a behaviour change, not just a tidy-up. Returns outside those types will now go through the inner logic for the first time. I still need to read that block and whatever it calls to make sure it is correct once it is reachable. It was never exercised, so it may have latent issues of its own.

The third problem is in the loop over `g_ListSODetail_GR` entries where `objSO_GR.Check` is true. For each such line, the code collects the matching `DTO_CriteriaPrice` rows from `g_ListCriteriaPrice` (same `LineID_Criteria` and checked) and iterates them. Nothing clears `_ERR_IMEI_IGNORE_DOITRA` before that iteration. So a message built while processing one line probably leaks into the evaluation of the next line, or into a later run of the same routine. I will clear the field at the start of each checked line.

I need to confirm how the message is consumed after this loop. If callers expect to see errors from every line together, resetting per line would drop earlier messages. In that case the reset belongs before the outer loop instead. Placing it inside matches the per-line evaluation that follows, but that assumption should be verified.

For tests, I want to pin down three things. The request code should be exactly fourteen timestamp digits in 24-hour form followed by the shop code, including an afternoon time and a single-digit minute. A return with doc type other than "04" and return type outside 5–7 should now enter the inner block. Types 5, 6, 7 and doc type "04" should still skip it. Finally, two checked lines, only the first of which produces an IMEI-ignore error, should not report that error for the second line.